The client's order-entry, order-list and account dialogs are moving their inputs from the stock Windows Forms combo boxes, text boxes, buttons and date pickers to the Telerik RadControls equivalents. The UI-driving tests reach into those forms by private field name and expect the old stock control types. Once the forms hold Telerik controls, those lookups no longer match and every scenario that places, updates or cancels an order breaks. The tests need to keep driving the same fields under the same names against the Telerik controls, so the order-flow scenarios keep working through the swap.

Today these test scenarios open the buy dialog through `menueItemOrdersBtnBuy_Click` and fetch `radComboBoxSymbols` from `form.buyOrder` as a `ComboBox`. They then call `radComboBoxSymbols_Changed`, set the `radTextBoxPrice` and `radTextBoxQuantity` fields as `TextBox`, and click `radButtonOrder` as a `Button`. The cancel scenario also clicks `radButtonCancelOrder` on `LastTenOrders` as a `Button`, after selecting the first row of `dataGridViewOrders`. That grid is still a plain `DataGridView` and stays one.

In `BuyOrder` the fields are now declared and built as `RadComboBox`, `RadTextBox`, `RadButton` and `RadDateTimePicker`. The names keep their "rad" prefixes. The `Field<T>` helper probably reads the private field by reflection and casts it to `T`. A `RadButton` is not a `System.Windows.Forms.Button`, so asking for the old type would fail at the cast, or return null and then throw on `.Text` or `.PerformClick()`. Since the field names don't change, the fix is only the type argument at each lookup, plus the type of the `symbols` local: `RadComboBox`, `RadTextBox`, `RadButton`. This file also needs `using Telerik.WinControls.UI`, as the sibling test files get. I would rather not make `Field` accept a common base type such as `Control`. That would compile, but `PerformClick` would not be reachable on `Control`, and the checks would be looser. Naming the exact Telerik type also asserts that the form really carries the control we expect.

There are edge cases to check. `RadButton` needs to expose `PerformClick` with the same effect, meaning it raises the click handler synchronously on the UI thread inside `session.Do`. `RadTextBox.Text` and `RadComboBox.Text` need to accept direct assignment. `AutoCompleteSource = AutoCompleteSource.ListItems` is no longer set on the combo box, and the test types "ABC" straight into `Text`. Whether `radComboBoxSymbols_Changed` then resolves the symbol the same way is something I still need to confirm. The combo's `SelectedIndexChanged` wiring stays, and the test calls the handler explicitly anyway.

Besides this file, the sibling tests need the same treatment. That covers `updateOrder`'s fields, the `Message` form's `buttonOK`, and the change-password and change-login forms. The remaining forms that change control types need a look too, so that every test lookup matches its declaration. What these scenarios should pin down stays the same: buying 10 ABC at 10.10 ends with ShareBalance 1010, a 100 @ 9.50 bid appears in the book, and cancelling that bid from `LastTenOrders` removes it. They should pass unchanged apart from the types.